The stock screens treat a scanner's extra back and next keys as F10 and F11, but the code checks them as the bare numbers 125 and 126. Readers cannot tell what those numbers mean. The checks should plainly say which keys they are, with no change in behaviour.

Today this KeyDown handler calls buttonBack_Click for F10 or when e.KeyValue is 125. It calls buttonNext_Click for F11 or 126, and only when buttonNext is enabled. The comment just says "key values 125 and 126", which explains nothing. In the WinForms Keys enumeration, 125 and 126 are F14 and F15, and one sibling form already says so in its comment. KeyValue is the key-code part of the key data, so comparing e.KeyCode with Keys.F14 and Keys.F15 matches the same presses. I am choosing the named enum members over a comment next to the numbers. They document themselves, and the code then uses one property consistently instead of mixing KeyCode and KeyValue.

The same pattern sits in several other stock forms, and I am changing them all in the same way. One of them keeps a comment about "numeric key values" that will be stale afterwards and needs a look. Modifiers do not matter here because both forms ignore them. A test should send F14 and F15 and check that Back and Next fire exactly as they do for F10 and F11. It should also check that Next still does nothing while its button is disabled.